The dialogue editor tests check typed input for conditions and for consequences in two separate theories. `TypedConditionValuesAreChecked` and `TypedConsequenceValuesAreChecked` are almost identical. They differ only in which editor menu entry they pick. This duplication makes the suite harder to keep consistent: a change to the input flow has to be made twice. The two should become one theory that covers both the condition editor and the consequence editor. It should keep every existing case and its expected Chinese error message exactly as they are now.

Right now there are two theories that each build a conversation with `NewConversation("你好")` and then pick an editor entry. The condition one picks "设置条件" and the consequence one picks "设置后果". Each then picks "你好（玩家对话）" and the type name, types a value with `game.Type`, and asserts the returned output contains a message. The only structural difference is the hard-coded editor label, so the bodies are duplicates that could drift apart.

I plan to fold them into one theory, `TypedValuesAreChecked`, and add an `editor` parameter ahead of the type, value and message. Each InlineData row then carries its own editor label. That keeps all six cases in one place: three for conditions (最低年龄 with "abc", 一年中的第几天 with "85", 最低财富 with an empty string) and three for consequences (玩家给予NPC金币 with "-5", 调整好感度 with "很多", 增加专精点 with "0"). I considered a shared helper method called by both theories. A parameter is simpler, though, and the flow is identical apart from that one string. I'm renaming `condition` to the neutral `type`, since it now holds consequence names too.

Nothing outside this file should need to change for this. Test runners will see a new theory name in place of the two old ones, so any filter that names the old tests probably needs a check. The case with the empty string still has to pass through InlineData unchanged. The tests should keep pinning down the exact message text for each rejected value, including the 1 to 84 bound for day of year.